In the battle lobby, the treasure/drop-rate icon next to a player who has a drop-rate item active does not show that item's image. The icon path lookup matches the wrong effect type. Separately, the ex-ticket recovery item list throws when an owned item has no master entry. Both should just work.

The image path lookup walks item_info and builds "Image/" plus icon_image_url. It only matches entries whose effect_type is StaminaReductionRate. The icon in question is the lobby treasure icon, which stands for a drop-rate boost. So for a drop-rate item, such as the one with effect value 200, no entry matches and the item's picture never shows. The fix is to compare against eItemEffectType.DropRate instead. The other checks stay as they are: effect_value must equal used_item_mst_id and the URL must not be empty.

In the ex-ticket recovery filter, the code calls GetItemMstInfo(...) and reads .effect_type straight away. An owned item with no master record makes that throw. I'll store the result, check it for null, and skip such items instead of failing the whole list. The lobby test should press m_tresureIcon/m_Texture and check that the texture is active for the host's drop-rate item.